The update checker still asks the runtime for the legacy SSL 3.0 protocol alongside TLS 1.2 when it sets up its HTTPS downloads. On current .NET this legacy option is obsolete and may not be accepted, which can break checks for new program and library versions. Downloads should negotiate TLS 1.2 only. The web clients and streams used to fetch version files and release notes should also be released promptly, even when a read fails.

The constructor sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Ssl3 combined with Tls12, then installs Module1.ValidateServerCertificate as the certificate callback. SSL 3.0 is obsolete on modern runtimes. Setting it there probably throws or is ignored, depending on the platform. So I am narrowing the assignment to Tls12 alone and leaving the callback as it is. A test that opens the updates dialog and then asserts that ServicePointManager.SecurityProtocol equals SecurityProtocolType.Tls12 pins down this behaviour. Because the setting is process-wide, the assertion has to run after the constructor has executed.

In both download routines, and in the release-notes loader, a WebClient is created and never disposed. Inside the retry loop, the Stream from OpenRead and its StreamReader are closed only on the happy path. If ReadToEnd throws, both leak until finalization. I am switching these locals to C# 8 using declarations rather than wrapping them in nested using blocks. That keeps the loop bodies and the existing indentation almost unchanged. Because the declarations sit inside the for body, each attempt disposes its own stream and reader at the end of that iteration, and the client lives until its enclosing block ends.

The explicit stream.Close and reader.Close calls can stay. Disposing an already-closed stream or reader is harmless, so removing them is optional cleanup. If OpenRead itself throws, the stream is never assigned and nothing extra needs releasing. The project has to compile with language version 8 or later for this syntax, which still needs a check in the build settings.